The presentation class exposes its "open child" and "UI ready" events under the unclear names `cui` and `cul`. Subscribers cannot tell what these events mean. They should be named `UIOpenChild` and `UIReady` so the public surface is readable and callers can find the events.

Today `OnUIOpenChild` gives plugins the first chance to supply `ChildPresentation`. Only if that stays null does it raise `cui` with the args. The doc comment repeats that unclear name. In the other spot, after `_Plugin.OnChildQueriesAdded`, the code returns early if `cul` is null. Otherwise it takes `cul`'s invocation list and loops over the handlers. The behaviour is fine; the names are the problem.

I considered adding well-named events that forward to the old ones. That would leave two names for the same thing, so I am doing a plain rename instead. I keep every null check and the `(object)` comparison exactly as they are, so raising an event with no subscribers still does nothing. The rename breaks every subscriber and declaration that uses the old names, so those other files need updating too. Tests should pin down three things. A `UIOpenChild` handler fires only when no plugin supplied a child. It does not fire when a plugin did. Each `UIReady` handler is still walked over after child queries are added.